The Mushy XP reward gives the wrong amount of experience. It is meant to give a fixed share of the next level, by rarity, once the xp bonus is applied, but the share is off whenever the bonus is not zero. Mushy rewards should give exactly the intended fraction of a level.

For the Xp reward, the bundle amount is the xp needed for the next level, times MushyLevelUpRatio for the rarity, divided by xpCoef.GlobalCoef. But XpHero.Increase multiplies each gain by 1 + GlobalCoef, not by GlobalCoef. The division therefore doesn't cancel the bonus. When GlobalCoef is between 0 and 1, which covers a home partly built and no endless rank, the reward grows too large. When GlobalCoef is 0, with nothing built and no rank, it divides by zero and gives infinity.

The fix is to divide by 1 + GlobalCoef, the same multiplier Increase applies, so the final gain is exactly ratio times needed. I also update the comment to name the multiplier. I'm not changing XpCoef itself, because the pet xp and the "x" + (1 + GlobalCoef) display depend on it as it is. A test should check that rarity 3 gives exactly one level at GlobalCoef 0 and at some nonzero coefficient, and that a zero coefficient no longer yields infinity.